The SOCKS4 proxy channel code works, but it is hard to read and maintain because its overrides and base-class members go by opaque names. The connect, listen and accept entry points are called c_T8C, c_V8C and c_W8C. The inner socket is c_OUB, and the socket factory method is c_NDB. Anyone reading or debugging the handshake has to keep mapping these names in their head. We want this channel to use meaningful member names, matching the rename happening across the proxy layer (ProxyChannel, ProxySocket, the SOCKS5 channel). Runtime behaviour must stay exactly the same.

Today Socks4ProxySocketBase overrides four abstract members of ProxyChannel: two overloads of c_T8C (host/port and IPEndPoint), c_V8C for listen, and c_W8C for accept. Inside, it builds its transport by calling AttachSocket(c_NDB(family), true). It then drives everything through c_OUB: BeginConnect/EndConnect to the proxy, Send for the request packet, and BeginReceive/EndReceive for the 8-byte reply. The listen path also reads controlSocket.c_OUB.RemoteEndPoint to reach the same proxy as the control channel. The logic is fine. The names are the problem. From the class alone nothing tells you c_OUB is the underlying Socket or that c_T8C is a connect.

The rename is not local to this file. These members are declared on ProxyChannel and used by ProxySocket and the SOCKS5 channel, so all of them have to move together or the build breaks. ProxySocket is getting InnerSocket, Timeout, RemoteEndPoint and the like. The SOCKS5 channel is switching to BeginConnect, BeginListen, CreateSocket and InnerSocket. So here I use the same vocabulary: BeginConnect for both c_T8C overloads, BeginListen for c_V8C, BeginAccept for c_W8C, CreateSocket for c_NDB, and InnerSocket for c_OUB. The other channel that dispatches through StartAsyncCall is also renaming its Connect/Accept/Listen overrides. That confirms the base class now exposes these names, and probably the End* counterparts too, which this file doesn't override.

I considered keeping the old names and adding readable wrappers or aliases on ProxyChannel. That would leave two names per member and would not help anyone reading the overrides. A straight rename keeps one name per concept. Since this is an internal class, the only cost is updating every caller in the assembly.

One thing to watch: InnerSocket.BeginConnect now reads like a call to a same-named method on the channel. It isn't. InnerSocket is a System.Net.Sockets.Socket, so the call resolves to Socket.BeginConnect(EndPoint, AsyncCallback, object) and not to the channel's own override. Overload resolution is unambiguous because of the receiver, but I'll check each call site so that no bare BeginConnect(...) without the InnerSocket prefix slips in. A bare call would recurse into the override. Similarly, RemoteEndPoint on the control channel still comes from its inner Socket. I keep the explicit controlSocket.InnerSocket.RemoteEndPoint and do not use any channel-level property.

Everything else stays untouched: the IPv4-only checks with SocksIPv6NotSupported, IDN punycode conversion before Dns.BeginGetHostEntry, the reply check that packet[1] equals 0x5A, ReceiveExact for short reads, and the WrapError/SetError/CompleteOperation error paths. I still need to search the rest of the project, including the derived SOCKS4/SOCKS4a classes and any factory code, for leftover references to the old identifiers. Any remaining XML doc comments that mention them should be updated too, the way the other channel's summary was.

For tests, the build itself catches most mismatches. Beyond that I want behavioural coverage. First, a SOCKS4 connect through a fake proxy should send the expected request packet and complete on a 0x5A reply. Second, a non-0x5A reply should raise ProxySocketException with ProtocolError. Third, an IPv6 endpoint should throw NotSupportedException. Fourth, a listen on a bound control channel should connect to the control socket's remote endpoint and then accept. Last, a timeout set on ProxySocket should still propagate to the channel through the renamed Timeout property.